Sending a file with "send file" in the chat does not deliver it byte for byte. The sender reads the chosen file as text, so binary content goes through a text decoding. The receiver strips trailing zero bytes, so a file that legitimately ends in a zero byte arrives shorter. Any non-text file, such as an image or an archive, can come out corrupted. The received file should match the sent one exactly, whatever its bytes are, its length, or how it ends.

Today button1_Click_1 opens the chosen file with a StreamReader and reads up to 10000 chars at a time with ReadBlock. Each char goes to _writebyte, and any slots that ReadBlock did not fill are written as zeros. On the other side, CLIENT_GET_FILE_PART collects 10000 values per part into `file`. CLIENT_ENDFILE then calls TrimEnd('\0') to drop the padding from the last part. That breaks in two ways. Decoding the file as text mangles byte values that aren't valid in the reader's encoding. And TrimEnd cannot tell padding from real trailing zeros in the file.

I'll read the file as raw bytes instead, using File.OpenRead and looping on Read while Position < Length. The zero-fill of each part stays as it is. I won't try to guess where the padding starts. The sender appends the file's length with _writeint to the CLIENT_ENDFILE message, and the receiver cuts `file` to that length with Substring. One alternative is marking the valid length in every part, but that would change the fixed part layout the receiver depends on. The relay's CLIENT_ENDFILE case rebuilds the message, so it also has to read that int and write it into serverBuffer, or the length never reaches the recipient. The comment on _writebyte about char widening should now talk about bytes.

The receiver keeps building `file` from chars and then writes it out. I should check that the save path turns each char back into one byte and doesn't re-encode values above 127. The test should send all 256 byte values, at a length that isn't a multiple of 10000 and that ends in a zero. Both dialogs are driven with preset file names and a timer that clicks their accept buttons. The test then compares the saved bytes to the sent bytes exactly.